The company-settings test for 口座振替 contracts only covers registration, and it leaves 振替日 and 税区分 at whatever the entry form defaults to. It never opens an existing contract again. So nobody would notice if re-opening a contract from the list came up with the wrong 振替日 or 税区分, or if saving a small edit quietly reset them. Extend the test so that it sets both values at registration. It should then re-open the contract by double-clicking it in the list and confirm both values come back. Finally, it should change only the fee, save, and confirm the stored record keeps 振替日 and 税区分 while the fee updates.

Right now the test fills in the contract name, the send and receive file names and a fee of 110, then clicks btnExc and answers the confirmation. It then checks M_FURIKAE_INFO for the names, the send file name and the fee. 振替日 and 税区分 are never chosen, so their defaults pass through unexamined. The update path is not touched at all. The risk I want covered is an edit round trip that drops fields the user did not touch. That is easy to break when the edit form loads a record into combo boxes.

For the みずほ contract I will pick 27日 and 外税 with Bk.Choose before saving. After the list checks, I double-click the みずほ row in frm.dgvFurikaeInfoList, using Bk.RowOf on colFURIKAE_INFO_MEI, and wait for the frmKanrizyohoFurikaeInfoEnt that opens. I go in by double-click rather than by selecting the row and pressing an update button because double-click is the gesture users actually use on the list. The sibling invoice test is moving to double-click for the same reason. First the test asserts that cmbFurikaeDate and cmbTaxKbn show 27日 and 外税. Then it sets the fee to 220 and runs btnExc through Grid16.Execute. The completion message should contain "口座振替ID：".

Last, I read FURIKAE_FEE, FURIKAE_DATE and TAX_KBN for みずほ口座振替 and expect 220, 27 and 2. I am assuming 外税 is stored as 2 and that the date is stored as its day number. Both still need checking against how the form maps those combos. One edge case is that the form may not keep the existing values on save. In that case the test should fail, not be loosened to pass.